When initialization finds that the connected module is not a SIM100, for example because its part name doesn't start with "SIM10", the FTDI adapter is left open. Until the process releases it, nothing else can open the adapter by serial number. A refused or failed connection should free the adapter again.

In `initilize`, the device is opened first. Then timeouts, latency and baud rate are set, and `read_partname` is used to check that a SIM100 answered. Each of those failure paths just returns false while `ftdiDevice` stays open. If `read_partname` throws, the handle also stays open. So a wrong module, or a link that fails partway through, keeps the port held. I'll close the device on every failure path after the open succeeds, including a try/catch around `read_partname` that closes and rethrows. I'm not wrapping the whole method in a single `finally`, because on success the handle has to stay open.

For the test, I connect, write a non-SIM part name ("SFP2") into `PartName_0`, close, and assert that a fresh `initilize` on the same adapter returns false. Then a raw `FTDI` must be able to `OpenBySerialNumber` that adapter with FT_OK. That open is what proves the adapter was released. The same raw handle writes the "SIM1" part name back so later tests still see a SIM100.